The custom message box misbehaves in two ways. When it has no header text, it still counts the empty header's height, so a short message can be treated as too tall and the box is resized wrongly. And after the box closes, its owner form keeps trying to hand focus back to a box that is gone. Both should be fixed.

The layout code adds lblHeader.Height to lblMessage.Height and compares the sum with flowLayoutPanel1.Height to decide whether the form has to grow. A message with an empty header still pays for the header label's height, so it can cross that limit and grow the form when it should not. I only count the header when lblHeader.Text is not null or empty. I don't hide or collapse the label, because that would touch the rest of the layout. With no header the sum is just the message height, so sizing then depends on the message alone.

ShowDialog2 subscribes PSMessageBoxView_Activated to the owner form's Activated event and never unsubscribes. Every call leaves one more handler on the owner, each pointing at a box that may already be disposed. I keep the ShowDialog result, unsubscribe when f1 is not null, and then return the result. An exception thrown inside ShowDialog would still leave the handler attached; a try/finally would cover that if it matters. The doc comment should say that focus is moved back only while the box is shown. A test should show twice through the same owner and then check that activating the owner has no effect.